The arena test checks the coins shown when the battle button is tapped. It does not yet check what the exchange (trade) list shows. The second reward's name, which is EXCHANGE_TOP's material 1, could come out wrong without any test failing. The test should also confirm that when an exchange is tapped, the second trade entry's material title reads "Material".

The test already hooks Application.logMessageReceived. When the log reports "Start: tap ScreenArena.OnTapBattle", it reads the private m_coinLabel of the current screen by reflection, and later asserts "10". The trade list is part of the same run, probably because the scripted taps include ListPartTrade.OnExchange, but nothing records what it displayed. The natural fix is to reuse the same log callback. A second branch fires on "Start: tap ListPartTrade.OnExchange" and captures the label text at that moment, before the tap can change the screen. Reading it at the end of the run would be too late, since the list may be gone by then.

To get the text, I take the second ListPartTrade that FindObjectsOfType returns. I read its private GO_Material through the existing OptionsTests.Field helper and get the UILabel on its "Title" child. Picking entry [1] assumes FindObjectsOfType returns the entries in list order, which is worth a check. The name stays null if the exchange is never tapped, so the assertion also shows whether the tap happened. The test should pin the name to "Material".